Several settings properties have garbled casing, such as TurnOfComputerIfpRocessedFinishSuccessfully, NotifyWhenPastingAddedUrL and the Mp3tAg… family. They are hard to read, easy to mistype and inconsistent with the rest of the code. They should have clean, conventional names, with no change in behaviour.

The settings entity exposes properties whose casing is mangled in the middle of words: Mp3tAgAddArtWork, Mp3tAguseYoutubeTile, NotifyWhenPastingAddedUrL, TurnOfComputerIfpRocessedFinishSuccessfully, and similar. Their Column attributes already map to sensible database names like mp3TagAddArtWork, so only the C# identifiers are wrong. In the main form, these odd names appear where the shutdown check runs once no downloads are left running and where the clipboard notification is shown.

I'll rename each property, its backing field and the SendPropertyChanged string together, so change notifications keep matching. The Column Name values stay as they are, which keeps the database mapping intact. Every consumer has to be updated too: the settings save routine, the tagging code and this form, plus any other callers still to check, such as the settings dialog. This is a pure rename, so the build is the main check. A test could load settings and confirm the shutdown and notify flags still read correctly.